The employee detail screen compares its selected tab against bare numbers such as 2 and 7. These magic indexes are hard to read and easy to get wrong when tabs move. Tab checks should refer to the tabs by meaningful names, and behaviour should not change.

In this file, the tab-change logic compares _selectedIndex against literal 7 and literal 2. On the wage-type-link tab (7), and only when NurAnzeigen is false, it loads ListLAvonMitarbeiter if that list is null or empty. On the entry/exit tab (2), it picks the entry/exit record with the latest entry date when AktuellerEinAustritt is null and ListMitarbeiterEinAustritt is non-empty. Other parts of the view model, such as the focus switch, still switch on bare tab numbers too, so I use named tab-index constants such as MTabIndexLohndaten and MTabIndexEinAustritt here.

The risk is that a name maps to a different number than the literal it replaces. The focus switch uses case 2 for the entry/exit table and leaves case 7 empty, but I still need to check the constant definitions. The inline comments "5=kinder 7=Lohnverbindung" and "Tab 7"/"tab 2" now partly duplicate the names and probably deserve cleanup. A test should confirm that selecting each tab still triggers its load or selection, and that display-only mode still skips the load.